The glint-cycling code in LocationBase is hard to read. Inside the tick method, the local list of zones eligible to glint has almost the same name as the `_zonesInScene` field it is built from, even though it holds only a filtered subset. The per-item variable has a throwaway name. The parameter of `GlintEffect` is called `transform`, which hides the component's own `transform` inside that method. A reader can easily mistake which object is being positioned or checked. Please make the names say what they hold, and leave the glint behaviour exactly as it is.

Each tick, the method walks `_zonesInScene`, gets each non-null item's `ActionZoneBase`, and collects the ones that have both `glintEnabled` and `Active` into a new local list. That list is also called `zonesInScene`, differing from the field only by the underscore. It then loops over that list using `_glintNum`, which resets to -1 once it reaches `Count - 1`. It picks a zone whose grandparent matches the currently opened zoom. If no zoom is open, it picks a zone whose grandparent has no `ZoomBase`. Then it calls `GlintEffect` and breaks. `GlintEffect` checks the zone again, logs its name, and moves `UIController.Instance.glint` to the zone's x and y with z fixed at 1 before starting the rotate tween.

The trouble is naming, not logic. A local that is one underscore away from the field invites reading the unfiltered source where the filtered subset is meant, or the reverse. `temp` says nothing. Inside `GlintEffect`, the parameter `transform` shadows the MonoBehaviour property. So `transform.position` there means the zone's position, not the LocationBase's, which is exactly the kind of thing someone would "fix" wrongly later.

I'll rename the local list to `candidates`, which matches the existing comment that calls these zones candidates. The item variable becomes `zone`, and the `GlintEffect` parameter becomes `zone` as well. Renaming the field instead would touch every other use of `_zonesInScene` in the class, and any serialized or external references would still need a look. A local rename stays contained to this method. I'm deliberately not changing the repeated `GetComponent<ActionZoneBase>()` calls, the wrap logic on `_glintNum`, or the `parent.parent` lookups. Those are behaviour questions and don't belong in a rename.

`GlintEffect` is private, so nothing outside the class sees the parameter name. Inside the method, every use of the old parameter has to move to `zone`, including the `position.x` and `position.y` reads. If one is missed, it silently compiles against the component's own `transform` and places the glint on the location instead of the zone. That is the one real risk here, so I'll check every occurrence in that method. Nothing else in the file should need to change. A test or manual check should pin down the same glint placement and sequence as before. In a scene with several active, glint-enabled zones, the glint should land on the zone's x and y at depth 1 and cycle through them in the same order, both with a zoom open and with none.